The sales package bill form builds its loyalty point record inline: it looks up the existing point row or creates one, fills in bill ID, bill type and value, and adds it. Other sales bills need the same upkeep. This bookkeeping should live in one shared place so every bill type records points identically and fixes land once.

Right now the package bill's point method reads the header's AllowPoint and Points to get a value. It then selects every row from the Point table. If there are none and the value is zero, it returns early. Otherwise it reuses the first row or makes a new one, sets BillID, BillTypeCode, PointValue and IsValid, and adds the row only when it is new. Other sales bills probably repeat this logic. The sales bill helper class is already becoming the common home: SetModified and ToDecimal move there for other forms in this round.

I am moving the whole block into a static SalesBillMode.SetPoint that takes the Point table, the bill ID, the bill type and the points. The header logic that decides the points value stays in this form, because it depends on this form's columns. The helper must keep the behaviour the same, including the zero-points early return, reuse of an existing row, and never adding a second row. A test should pin down each of those: no row when points are zero and none exists, a single row when one is created, and an existing row updated in place even when the points drop to zero.